The tail-whack checks in the serpent self-test all call a helper named just `Whacks`, which says little about what it does. It also takes the serpent kind as its last argument, after the position, the blow schedule and the duration. A reader cannot tell from a call site that the helper plays a whole whack scenario out for a given kind. The helper should have a name that says it plays a tail whack out, and the kind should come first. The three checks should keep testing exactly what they test now.

Three places use the helper today. The first strikes three blows beside the tail's end, at ticks 6, 12 and 18 over 6 s, and expects a prompt whack timed to the clip. The second is a loop over positions away from the tail, blowing every sixth tick for 8 s, that expects no whack. The third hammers the tail from tick 6 for 18 s and expects at least two whacks about seven seconds apart. Each passes `kind` as its final argument to `Whacks`. That order reads as though the position were the subject, when the kind of serpent is what the run is about. The name `Whacks` could mean a count, a predicate or a list. I am giving the helper a descriptive name, `PlaysATailWhackOut`, and moving `kind` to the front. The position, the per-tick blow predicate and the duration follow in their current order.

The obvious alternative is to keep the name and add a thin wrapper. That would leave two ways to run the same scenario, so a plain rename is cleaner. Nothing else changes at these call sites. The first still destructures the four-part result (start times, blow count, blow moment, note), and the others still take `Item1`. The helper's definition has to change with the calls, and it probably lives in another part of this partial class, so I still need to find it and check for any other callers. The existing checks are the test. They should still pass with their thresholds untouched, including the 1.5 s lateness limit and the two-whack repeat.